The overnight sync callbacks in this Android service each build a message into a throwaway local (`message`, and in one place `message2`) just to pass it straight to the messenger's `Publish` on the next line. The extra names add noise, and the `message2` name hints at a clash between locals that the reader then has to work out. I want these publish calls tidied so each message is created where it is published. The behaviour must stay exactly the same: the same message types, the same sender, and the same `false` argument.

At the moment, `OvernightSyncStartingAllProjects`, `OvernightSyncCompletedSyncingAllProjects`, `OvernightSyncStartingProject` and the later completion path all follow the same two steps. They construct an overnight sync message with `this` as the sender, store it in a local, and then call `_lazyMessenger.Value.Publish(local, false)`. None of these locals is used again. In the completion method, the early-return branch for `CancelSync.CancelStatuses.NewPrimaryBranelorFolder` and the final publish both create an `OvernightSyncSelectedProjectCompletedMessage`, so the second local is called `message2`. That name is probably there to avoid a clash, since C# does not allow a nested block to declare a local with the same name as one in its enclosing scope.

I will put the constructor call directly into each `Publish` call. That removes the locals, and with them the need for the odd `message2` name. I also thought about pulling out a small helper that publishes with `false`. It does not seem worth it: the message types differ, and a one-line inline call is already clear. Evaluation order changes slightly. The `_lazyMessenger.Value` access comes first and the message is built second, where before the message was built first. Both steps are side-effect free apart from the Lazy initialising, so order should not matter. The early `return` statements after publishing in the branelor-folder and cancel branches stay where they are.

Nothing else needs to change, because the messages, their senders and the second argument to `Publish` are all identical. No test should need updating. Any existing test that checks a message of the right type is published with this service as the sender, for example on the cancel path and on the normal completion path, should pass unchanged.